The test helper that simulates a user clicking a grid cell finds the target row by an exact, case-sensitive match of the key value. When the stored key's casing differs from what the test passes, no row matches and the test fails even though the row is shown. The row lookup should ignore case, as the column lookup already does.

ClickCell in StandIns picks the visible column whose DataPropertyName equals Field with an OrdinalIgnoreCase comparison. It then picks the row by comparing the DataRowView's KeyField value, turned into a string, against Key.ToString with a plain `=`, which is case-sensitive. If the database hands back a key in a different case than the test supplies, First finds nothing and throws. A system test in another file is being changed to lower FieldID in its query, which suggests the stored IDs may not keep the casing the tests use. So the row match should be as lenient as the column match.

I am switching the row predicate to String.Equals with StringComparison.OrdinalIgnoreCase. That keeps both lookups consistent, and I do not have to normalise keys at every call site. Comparing ToString values means numeric keys behave as before. One risk is that two rows whose keys differ only by case would now both match, and First takes the earlier one. That seems acceptable for test data. The summary comment should say the key is matched in any case. A test should click a row by key using a different casing from the stored value and confirm the click lands on that row.